Some boat finishes carry a second color, but the boat color editor only lets me edit one color. I want a way in the editor to switch between editing the primary and the secondary color on finishes that have one. That way both colors can be tuned without leaving the editor.

Right now the editor's button row has Copy and Paste, each with an inspect border, then flexible space. Nothing lets the user choose which color the sliders and palette act on. I'll add a toggle button after Paste, shown only when GetBoatEditorSecondaryTarget() returns something. Finishes without a second color then look the same as before. The label reads "Primary Color" or "Secondary Color" from _boatColorEditorEditingSecondaryColor. As with Copy and Paste, the click is recorded inside the layout and acted on after EndHorizontal, so the layout stays stable within the frame.

The flag only matters if the rest of the editor reads it. The color fields, palette selection and probably copy/paste still need checking to confirm they use the secondary target when it is set. The flag should probably reset when the user picks a finish with no secondary target, or it could stay stuck on a target that no longer exists. A test should check three things. The button appears only for finishes that have a second color. Clicking it flips the label. Edits then land on the secondary target.